The autocovariance routines in the time series analysis code pass the result array to the in-place multiply-add by casting it to an ArraySlice. That array-to-slice conversion is changing elsewhere, so these callers need to build the slice explicitly. The computed autocovariances must not change.

Both overloads, including the NumericalVariable one, accumulate into a double[] called acv. For each row i they call LinearAlgebra.MultiplyAndAddInPlace with count Math.Min(order + 1, n - i), scale array[i], the tail slice, and (ArraySlice<double>)acv as the target. The cast works only because of a conversion operator from double[] to ArraySlice<double>. That operator is probably being removed or reworked in the companion change. Constructing the target with new ArraySlice<double>(acv) makes the intent explicit and stops depending on it.

I still need to confirm that the single-argument constructor wraps the whole array with offset 0 and length acv.Length, the same as the cast did. Otherwise the capped count could write into the wrong place. Other uses of the same cast across the project also need a look. A test should pin the documented case: n = 3, order = 1, centered values (-1, 0, 1) give acv = (2, 0). It should cover both overloads, plus a case where order + 1 exceeds n - i.